Match logs store the wrong state: every time a match update arrives, the log gets the client's current state instead of the incoming update. Also, the very first update can fail when no earlier state exists yet. Logs should hold what the server actually sent, and the first update should go through cleanly.

When a match message arrives and is not handled by the first branch, the else branch adds `data` to `server.logs`, then queues a fresh `MatchData` parsed from `dataJson`. `data` is the state the client already holds, not the message that just came in. So the log records the old state, and before anything has been applied it is probably null. I will log an object parsed from `dataJson` instead. I parse it separately from the queued one rather than sharing one instance, so that later changes to the queued item probably cannot reach the log entry. Parsing once into a local and adding it to both would be cheaper, but the two would then be the same object.

When the next queued item is applied, `oldData` is copied from `data` and its `turn` goes into a debug log line. On the first update `data` may be null, and that log line would throw before the timer starts. A null-conditional read is enough there.

A test should check two things. After one message, the last log entry's `turn` equals the incoming message's `turn`. Applying the first queued update with no previous state should not throw.